The drum pattern editor lays out badly. The volume slider in the top row can hang down over the top of the pattern grid. The grid's size comes from the control's size when it is built and from a manual resize handler, and that does not reliably match the space the editor actually has. After a resize the cells may not be redrawn. A click on a cell should always land on the cell under the mouse, and the grid should always fill the area below the top controls and repaint at its new size.

Right now `Grid` sits at (0, 30) with anchors on all four sides. The constructor also sets its size to `(Width, Height - 30)`, and `DPatternEditorControl_Resize` sets it again to `Math.Max(Height - 30, 1)`. So two layout mechanisms work on the same control, and the constructor uses whatever default size the control has before it is placed on the form. The label, the `VolumeSlider` TrackBar and the two buttons sit directly on the control. The TrackBar auto-sizes its own height, so it probably grows past the 30-pixel strip and covers the top of the grid, where it can take clicks meant for the first sound row. Nothing invalidates the grid when it changes size, so the drawing of the cells is probably stale until something else repaints it.

I'll let docking do the layout instead of patching the arithmetic. A `TopBar` panel docked to the top with height 30 holds the label, slider and buttons. The grid is docked to fill the rest. The grid has to be added before the panel, because controls later in the collection take their docked space first. That way the panel claims the strip and the grid gets the remainder. Both manual size calls go away. I'll turn off AutoSize on the slider and give it height 26 at y=2 so it fits inside the bar. A `Grid.Resize` handler just calls `Invalidate`, which probably makes the paint code recompute cell sizes from the grid's actual size.

The buttons now live inside the panel, so anything that searches `Controls` for them has to look inside the top bar. That needs checking elsewhere. A test should click cells at positions computed from the grid's real width and height, check that the right hits appear in the pattern XML, and reach Save through the panel.